The Valrotia product import no longer builds. Both places where it creates or updates a product pass the out-of-level group ID under the argument name tblProductGroupOutOfLevelID, which the called method probably no longer accepts. The import should compile again and still pass each product's group.

The import makes a long call to a product create or update method in two places: once in the main product path and once inside the nested branch further down. Both end with the named arguments bank: bank and tblProductGroupOutOfLevelID: product.tblProductGroupOutOfLevelID. A named argument has to match the callee's parameter name exactly. The callee's parameter now seems to be called groupID, so both calls probably fail to compile. The fix is to pass the same value, product.tblProductGroupOutOfLevelID, under groupID in both calls and leave everything else as it is.

I could add an overload or an alias that keeps the old name, but that would leave two names for one concept. I could also pass the value by position, but the call has many optional and trailing parameters and already names bank, so a positional argument could easily land in the wrong slot. Other callers that still use the old name also need a look. A test should import a product that has a group ID and one that has none, and check that the saved group matches in each case, on both code paths.